When a component is placed along a slash path and the intermediate objects are missing, they are created loose at the scene root before being re-parented. They should instead be created the same way as the panel and child objects, waking only when their hierarchy becomes active.

Right now `Child` builds its panel and its child by creating the object, deactivating it, parenting it without keeping world position, and reactivating it. That way it never lives active at the root, and it is only active in the hierarchy when its new parent is. The path walk over `prefab.transform` does something else for intermediate parts that `Find` misses: it calls `new GameObject(part)` and then `SetParent(parent, false)`. For a short time that object sits active at the root of whatever scene is current. It is better to use one approach everywhere, so I'll move the deactivate, parent, reactivate sequence into a single helper and have both `Child` and the path walk go through it.

With the helper, the loop shrinks to `parent.Find(part) ?? Under(parent, part).transform`. Using `??` on a Unity object skips the overloaded null check. I think that is acceptable because `Find` returns a true null when nothing matches, but I should still confirm it. A test should check that missing intermediate parts are created in the right order with local transforms, that existing parts are reused rather than duplicated, and that `Child` still returns the object named `name` under an object named `name + "Panel"`.